The scheduled-print window check misjudges when printing is allowed. If the start and end times fall in the same hour, it decides on crossing midnight by comparing against the current minute, so the answer changes as the clock moves. The check that a window spans two days also uses day-of-month and fails at month boundaries. Windows should be judged the same way at every time and date.

When startTime and endTime share an hour, the code currently adds a day to endTime only when startTime.Minute is greater than localTime.Minute. Whether a window crosses midnight is a property of the two bounds alone, so comparing against the current minute is wrong. The 9:50–9:10 window counts as overnight only while the clock's minute is below 50, and a same-day window flips to overnight whenever the clock's minute is below its start minute. I compare startTime.Minute against endTime.Minute instead. When the minutes are equal nothing is added, whereas the code currently adds a day in that case whenever the clock's minute is below the start minute.

The overnight branch is taken when endTime.Day is greater than startTime.Day. After AddDays(1) on the last day of a month, endTime.Day wraps to 1 and the branch is skipped, so I compare the Date parts instead. I am also dropping the Elp.Drawing using here, which the file apparently no longer needs.

Tests should cover 9:50–9:10, which must be overnight whatever the current minute; 9:10–9:50, which must not be; and an overnight window whose start is on the 31st.